The monthly medical data class's table-name lookup now goes by the same `_TBL名` name its weekly counterpart uses, and the old `get__TBL名` name is going away. The add-user dialog's table-clearing list still calls the old name and must follow, or the project stops building.

The dialog builds an array of table-name and key-column pairs, all keyed on "FK_メイン", that it clears together. Two entries get the plan and actual monthly tables from `c医療_月間DB_データ.get__TBL名`. A few lines above them, `c医療_週間DB_データ._TBL名` is used for the weekly table. I'm bringing the monthly class in line with that name while it keeps its plan/actual argument. Because the old accessor is probably being dropped, every caller has to move in the same pass. That includes the schedule screen, the previous-month copy manager, billing, CSV export and the residence usage screen.

I'm leaving `c医療_請求_月単位情報.get__TBL名` alone, since that class isn't being renamed. The arguments stay as they are, `en.プランまたは実績.プラン` and `実績`, so the same two table names should resolve as before. The `FK_メイン` key and the order of the clearing list don't change either. A test should check that adding or clearing a user still empties both monthly medical tables. I still need to search the whole project for any remaining `get__TBL名` calls on this class.